InstallCounter keeps its own static JsonSerializerOptions instance built with web defaults just to serialize the install-count request. The framework already provides a shared, preconfigured web options instance. The counter should use that one, which removes a redundant field and keeps the JSON sent to the service unchanged.

Right now InstallCounter holds a private static s_json created with JsonSerializerDefaults.Web, and it uses it only once: when it serializes the InstallCountRequest before posting to the "install-count" endpoint. Newer runtimes expose JsonSerializerOptions.Web, a cached read-only instance with those same web defaults (camelCase names, case-insensitive reading, and so on). Keeping a private copy adds nothing, so I pass the built-in instance straight to JsonSerializer.Serialize and delete the field. The rest of the flow stays as it is: the day check against _counted and getCountDay, the status range of 200 to 299, and the putCountDay write.

This only works if the project targets a framework that has JsonSerializerOptions.Web, so the target framework needs checking. Other files probably have their own private web-default options and could be switched the same way. A test should check that the serialized request body still uses the same property names and casing, so the service sees no change.